The event hover card in the agenda has no test for an event that both repeats weekly and has an alarm. Such an event's card should show the alarm lead time and the weekly repetition with its end date. Without a test, a regression in either line could go unnoticed.

The test class already builds agenda events with NewEvent and drives the UI inside App.Run. Nothing checks what AgendaEventToolTip displays once Set(id) loads an event that combines an alarm with a repetition. Only this test file changes, so the card's behaviour stays the same. I am pinning down what it should show. I create an event on 4 June 2031 at 15:00, lasting 60 minutes, with the alarm on and a lead of 15. Then I switch on repetition with DB.Direct.SetField on AGENDA.Repeat_Active, the way the record is stored, rather than going through an edit form.

The assertions read the card's "Alarm" and "Repeat" fields through Ui.Field. The alarm should read "15 minute(s) avant l'heure prévue". The repeat should read "tous les semaine(s) jusqu'au" followed by the long date ten days after the start. I still need to check where that ten-day end date and the weekly unit come from. They are probably defaults of the record or of NewEvent. Formatting the date with ToLongDateString keeps the test dependent on the culture. The card is disposed through using.